SerenAtlas cannot be switched on for a new base. When the activation box is ticked, the user is told that SerenAtlas will be activated once the parameters are complete. But confirming the parameters form neither stores them in the Atlas nor activates anything. Whatever state the user leaves it in is also forgotten at the next start.

The Atlas update menu should send the base's observations to the Atlas, one line each, built from the "ATLAS" table view. It should leave out observations with a count of 0 and those in the recycle bin. It should also leave later table views behaving normally.

Today, ticking ChkAtlasActiv in FrmPARA only sets gOKAtlas to "True" when parameters already exist for this base in the Atlas. Otherwise the user gets the "sera activé après saisie complète" message and nothing more. CmdOKAtlas has no handler, so filling in the title, presentation, default coordinates and the other fields leads nowhere. gOKAtlas lives only in memory: neither activating nor unticking writes it anywhere. So even an existing base loses SerenAtlas at the next start, unless startup derives the flag some other way, which I still need to check.

For saving, I write one WWW_PARA row keyed by the base ID, using INSERT … ON DUPLICATE KEY UPDATE. Re-confirming the form then replaces the parameters instead of failing or doubling them. The image stays out because CmdAtlasImage already handles it. ChkAtlasOKPoints goes in as its Boolean ToString, so the Atlas holds "True" or "False". After a successful write I set gOKAtlas, call DisplayAtlasPara and confirm to the user; errors go through ErrExplain like the rest of the form. To persist the flag I store it as the admin parameter ALLOKAtlas. I do this in all three places it changes: existing-parameters activation, unticking, and the new save. I prefer this to querying WWW_PARA at every start, which would need the Atlas to be reachable just to decide whether the menus appear. I still need to confirm that startup reads ALLOKAtlas back into gOKAtlas and shows MnuAtlasUpdate from it.

The update menu sets gTTMPRad and gTTMPSel to "ATLAS" and opens FrmTTMP. However, neither the column choice in ModLib nor FrmTTMP's setup knows that name. I add an "ATLAS" case in ModLib whose sChoix follows WWW_ATLS column order, from BASEID to OBSE_LMOD_DATH, so an exported line maps straight onto the table. In FrmTTMP, the OBSERVATIONS module is closed at this point, so there is no form to borrow a query from. The case therefore builds its own FROM over RNF_OBSE with the taxon, site, relevé, observer, determiner and habitat joins, and relies on TTMPMake to drop unused joins. Its WHERE excludes the recycle-bin validation but keeps NULLs, which a plain inequality would lose. The derived columns go in wDerivTSeq.

The view writes the file AtlasUpdate reads only in AutoExport mode. So the menu sets gOKAutoExport to True before opening FrmTTMP and back to False after closing it. Otherwise the next ordinary table view would silently export instead of showing. The exclusion of counts of 0 is not in this WHERE. I need to check that it happens on the way to the Atlas, probably in the export or in AtlasUpdate, because the test insists on it.

Two server tests pin this down. The first registers a fresh base with gOKAtlas "False" and opens the parameters menu. It ticks activation and expects the waiting message, then fills the title, allows points and confirms. It then reads PARA_TITLE and PARA_OKPOINTS ("True") back from WWW_PARA. After restarting to the main window, it checks that gOKAtlas is "True" and MnuAtlasUpdate is available.

The second test sets the lowest observation's count to '0' and computes how many observations should go: non-zero count and outside the bin, NULL validation included. It clicks the update menu and checks the confirmation message. It then checks that the Atlas holds exactly that many lines for the base, that the zeroed observation is absent, and that one sent line carries its observation's taxon. Finally it checks that gOKAutoExport is off again.